Tests that launch the game several times in one process carry a Google Play sign-in over from earlier launches. Because of that, the social tests have to hedge on whether the player is signed in. A second problem: the saved-data launch helper exists only in the progress tests. Each launch should start signed out, as a fresh program would. Tests also need a shared way to start from prepared saved data, so a test can cover signing in from the game-over screen.

The GameRun constructor sets up a data directory, redirects console output and calls Program.Boot. It never touches PlayGamesPlatform, whose static instance survives from one launch to the next in the test process. The social test therefore checks for "Authenticated, checking leaderboards" only if "Google Play Games: signed in" appears. I will clear the private static "instance" field through reflection before booting. That mirrors a real program start without adding a test-only reset method to the platform class. The field name and flags still need checking against that class.

I will move the Launch helper from the progress tests into GameRun as a public static method, so the social tests can use it too. It writes PlayerPrefs.json with plays 1, tutorial 0 and any extra ints. The progress tests will then call GameRun.Launch. A test should pin down two things. First, a fresh launch always authenticates. Second, a player with googleplaylogins 1 sees loginGooglePlay on game over and can sign in from there, after which the leaderboard and achievements buttons appear.